The wrapper class in the LectorHuellaSDK namespace, which shows the fingerprint reader screens, is hard to read. In every method the dialog is held in a variable called "huella" (fingerprint), though it is a screen, and the resulting user is called "huella2". VerificarUsuario builds a throwaway user object only to compare one name. Anyone checking what these methods return has to untangle the naming first. I want the variables renamed to say what they hold and the verification check written plainly. The public methods must behave exactly as they do now, with the same signatures and return values.

Each public method follows the same pattern. IdentificarUsuario, MuestraPantallaLector, MuestraPantallaUsuarios, RegistrarUsuario and VerificarUsuario each create a FrameHuella with one Operacion value: IDENTIFICAR, ESTANDAR, BASE_DATOS, REGISTRAR or VERIFICAR. Each shows it with ShowDialog inside a try block and disposes it in a finally block. Identify and register return a UsuarioHuella filled from the dialog's UserName and UserFinger when the result is OK. They return null on any other result or on an exception. Verify returns true only when the result is OK and the dialog's UserName equals the argument. The trouble is naming. The form is called "huella" everywhere, and the user result is "huella2", so a reader keeps mistaking the screen for fingerprint data.

I'll call the dialog PantallaLector where it is the reader screen. In MuestraPantallaUsuarios, which opens the BASE_DATOS screen, I'll call it PantallaBaseDatos. The result variable becomes usuario. These names match how the public methods already talk about screens, such as MuestraPantallaLector and MuestraPantallaUsuarios. The parameters NombreUsuario and DedoUsuario keep their names because they are part of the public signatures.

VerificarUsuario needs more than a rename. Today it declares a UsuarioHuella, builds it inline from UserName and UserFinger, and compares only its NombreUsuario with the argument. The object is never used again, so I'll compare PantallaLector.UserName with NombreUsuario directly. This stays the same string equality, an ordinal comparison that also gives a sensible answer when either side is null. The finger is still not compared, and exceptions still end in false. The one thing to confirm is that UsuarioHuella's property setters have no side effects. They are probably plain auto-properties, but I'll check before dropping the construction.

The try/finally with an explicit Dispose would read more cleanly as a using block. I'm not doing that here. I want the control flow to stay visibly the same, so the refactor is easy to review as renaming plus one simplification. The early returns inside try still run the finally block, so disposal happens on every path, as it does now. The comments about return behavior stay as they are. They describe current behavior accurately. The fact that a cancel and a failure both give null is a separate question that this change does not address.

Edge cases are mostly about keeping behavior identical. In IdentificarUsuario the result variable is assigned only in the catch block and returned after the finally block. RegistrarUsuario starts it at null, assigns it on OK, and sets it to null again in the catch block. Both keep that shape under the new name. In RegistrarUsuario the returned name and finger are still read back from the dialog after it closes, not copied from the argument. Nothing outside this class should need to change, because no public name changes. Callers compiled against these methods are unaffected.

Tests should pin down the current contract. A non-OK dialog result gives null from identify and register, and false from verify. An OK result gives a UsuarioHuella whose NombreUsuario and DedoUsuario match the dialog's UserName and UserFinger. Verify returns true only when the names match exactly, even if the fingers differ. An exception thrown during ShowDialog gives null or false. The dialog is disposed in every case. Driving ShowDialog probably requires a seam or a manual check, since FrameHuella is a real form.